Multiplying a trace by a negative scalar leaves its Y limits inverted: YMin ends up larger than YMax. Any later code that relies on YMin ≤ YMax, such as autoscaling or range checks, then misbehaves. After scaling, the limits should always be ordered correctly for any sign of the factor.

Right now the scaling loop multiplies every value by the scalar. It then sets YMin to YMin times value and YMax to YMax times value. A comment even admits that a negative factor swaps them and nothing swaps them back. For value = -2 and a range of [1, 5], the stored range becomes YMin = -2 and YMax = -10, which is backwards. I could recompute the limits by scanning the array, which is what the scalar-division code elsewhere now does via UpdateYLimits, because division is nonlinear and each point's sign matters. Multiplication is linear, though, so the two scaled endpoints still bound the data. Taking Math.Min and Math.Max of them is exact and avoids an extra pass. A factor of zero gives 0 for both limits, which is fine.

A test should scale a known trace by a negative factor and assert that YMin ≤ YMax and that both equal the true extremes. It should also cover factors of zero and of positive values.